Channel option pickers for probe mode, bandwidth filter and coupling expose raw enum values, which is awkward for the views and tests that work with names. These options should be read and set by their names, and a name that is no valid choice should be ignored rather than break things.

Today the HT pickup probe option holds a HtPickupProbeMode field exposed as that enum, and ProbeModeChoices is a plain array from Enum.GetValues. The coupling and bandwidth filter options follow the same pattern but forward to Channel. I am moving all three to string properties: the getter returns the enum's name, and the setter accepts only a name that Enum.TryParse reads and Enum.IsDefined confirms. I need the IsDefined check because TryParse also accepts numeric strings that map to undefined values. Anything else is dropped silently, which matches the documented "a name that is no mode is ignored".

The choices become an ObservableCollection of Enum.GetNames, so binding sees names in the same order as before. Callers that assign enum values, such as tests setting Coupling or BwFilter, have to switch to strings. Views bound to these properties probably need a look too. Tests should pin down that a valid name sets the value, that a name outside the enum is dropped, and what happens for a name that is in the enum, such as "Choice0" for Coupling, before another valid name overwrites it.